When the rich text editor runs under a non-English culture, the hyperlink dialog's Insert button never inserts a link. Its label is localized, so it no longer contains the English word "INSERT", and the editor edits an existing link instead. Insert versus edit should be decided correctly in every language. Separately, refreshing the hyperlink toolbar before the hyperlink text entry exists should not crash.

InsertHyperlink currently picks insert or edit by checking whether PopupView.DeclineButtonText contains the upper-case literal "INSERT". EditHyperlinkButton_Clicked sets the label to "UPDATE" so that it falls to the edit path. The insert path probably sets the label from RichTextEditorResourceManager.Insert, which is localized, so under other cultures the substring test fails and every insert turns into an edit. I'll compare the label for equality against RichTextEditorResourceManager.Insert rather than search for a fixed word. That matches whatever label the insert path actually assigns, and I still need to confirm it assigns exactly that value. A case-insensitive Contains would still be tied to English. An exact match also keeps "UPDATE" on the edit path unless some localized Insert string happens to equal "UPDATE", which seems unlikely. I'll reword the comments in both methods to describe the new rule.

UpdateHyperlinkToolbar(true) writes to HyperLinkTextEntry without a check. If the toolbar is refreshed before the hyperlink layout has been built, that entry can be null. I'll guard the create-link branch so it is skipped in that case. The tests should cover three cases. Under a non-English culture, the Insert label must call richTextEditor.InsertHyperlink. The "UPDATE" label must still edit. Calling UpdateHyperlinkToolbar(true) before the entries exist must not throw.